The YOLO version options are currently labelled V0 and V1. These placeholder names say nothing about which model is actually meant. They should be renamed to the real model names, yolov5n and yolov8n, so that users and code readers can tell which network each choice selects. The parameter-count estimate must keep working for each model.

UpdateModelParameters switches on the YoloVersion property, not on its yoloVersion argument, as its doc comment admits. For V0 it sets NumberOfModelParameters to 2,508,659 plus 1,850 per class in LastClassCount. For V1 it uses 3,011,043 as the base with the same per-class term. Any other version leaves the count unchanged. The base figures probably correspond to yolov5n and yolov8n, so I am renaming the enum members to those model names rather than keeping the opaque V0/V1 labels.

The arithmetic and the property-versus-argument quirk stay as they are. I only update the case labels, the summary text, and the worked example in the comment. The enum definition lives elsewhere and has to be renamed too. Any XAML bindings, converters, serialized settings or saved projects that store "V0" or "V1" still need a look, because old stored values would stop parsing. A test should check that yolov5n with 10 classes yields 2,527,159 and that yolov8n uses the 3,011,043 base.